The vehicle tests reach around the built scene instead of using it the way a player does. The direction control test calls the DirCtrl handlers directly, so it would still pass if the drive and reverse images had no click handlers or started in the wrong state. The mission arrow test never checks how the arrow looks before the goal checks begin. The crane truck test should load its prefab the same way the game does. The tests should drive the real wiring and catch these gaps.

The direction test presses the throttle and then calls dir.OnDown() and dir.OnUp() by hand. It never checks the starting state or whether the images are clickable. The scene host now starts the control going forward: the drive image is inactive and disabled, the reverse image shows, and each image has a Button whose onClick runs OnUp or OnDown. So the test should press the throttle, run a Frame, and assert motorInput is 1 with only rButton active. It then invokes rButton's onClick and expects -1 with dButton shown and enabled. After that it invokes dButton's onClick and expects 1 again with rButton enabled. If the wiring breaks, the test fails.

In the mission arrow test I want a known baseline before the Place checks. I move the bus to (0, 1, 30) and run 3 seconds. Then I assert the arrow's yaw is 0, to one decimal place, and its localScale.x is 1. That covers the plain case before the goal-relative cases.

For the crane truck I switch from Resources.Load<GameObject> to the untyped Resources.Load with a cast to GameObject. This follows the load path the game probably uses, so registration is checked through that path.

Other suites move the same way. They click named buttons instead of calling handlers, and they rely on the host to register road, tree-skin and OilAddCanvas prefabs rather than registering them inside the tests.